A number of document types in LorvaVelCustomsDocs have no version-to-type tables in a normal build. Examples are unloading-to-store refusals, decisions extending temporary import or export, railway bills, inspection acts and several registry applications. Their builder methods and usings are compiled only when ALBMODEL_ALL_DOCS is defined, so these documents cannot be resolved by format version. The document classes now build. These tables should be compiled unconditionally so that every listed version resolves to its type.

Right now each of these GetDocTypeCache builders is wrapped in #if ALBMODEL_ALL_DOCS. Each wrapper carries the same Russian comment saying the document class is not yet built and pointing to AlbModel.csproj. In this file the guard covers three things: the using for RefusalUnloadingStore, the refusal-unloading builder, and the ResProlongTempImpExp builder that maps 5.13.4 through 5.26.0 to ResProlongTempImpExpType_154. Without the symbol the methods are absent, and lookups for these documents find nothing. The guard was a stopgap until the classes compiled. Since they compile now, the fix is to remove the #if/#endif pairs everywhere rather than define the symbol. Defining ALBMODEL_ALL_DOCS would keep a dead switch around and invite the same split again. I remove the wrappers in every partial file of LorvaVelCustomsDocs that uses this pattern, not just this one.

Once the guards are gone, whatever registers these builders must reference them unconditionally. That registration probably lives elsewhere and may carry its own guard, so it needs a look. AlbModel.csproj also needs a check, because the generated classes must actually be included in compilation or the build breaks. The builders themselves stay unchanged: exact version keys and TryAdd, so a repeated key is ignored. A test should resolve a few listed versions per restored document, such as 5.26.0 for ResProlongTempImpExp, to the expected type. It should also confirm that an unlisted version still finds no entry.